The directory and link helpers in the SyteFen layer pass Windows-style paths, built with backslash fragments such as "\Inetpub\wwwroot", straight to the file backend and to System.IO. When the process runs where the local path form differs, directories and links land in the wrong place or are not found. Site setup and its ACL tests then break. These helpers should handle such paths reliably. The FTP backend and its tests should also agree on one spelling of the Inetpub folder.

Today CreateDirectory, ExistsDir and the two helpers that loop over `directories.Values` hand the raw string to `m_files.CreateDir`, `DeleteDir` or `ExistsDir`. CreateLink and DeleteLink run the path through `m_files.ConvertRemotePath` and then use it directly with `Path.GetDirectoryName`, `Directory.Exists`, `IsLink` and `File.Delete`. The callers build these strings by concatenation, for example `userdir + @"\sitewwwroot"` in the msftpsvc backend. If backslashes are not the native separator, `Path.GetDirectoryName` probably finds no parent, so the parent is never created and the link goes to the wrong path.

I want one place that turns a Windows-style path into the local form, and `WindowsPath.Local` from Minonex.Stubs looks like that place. I am applying it inside these helpers rather than at every call site because the callers are spread out and all use the same backslash style. For links, the mapping has to wrap the result of `ConvertRemotePath` and not its input, because that conversion probably still produces Windows form. Casing also matters once the mapping may end up on a case-sensitive filesystem. The backend spells it "inetpub" throughout, so I am standardizing on "Inetpub" in the backend and in the ACL test, since the test creates the folders itself. `DeleteDir(string)`, `ExistsFile` and the other file helpers still need a look for the same treatment. A test should pin down three things: directories made through these helpers are visible to System.IO, CreateLink creates a missing parent, and permissions set on "\Inetpub\..." paths are read back from the same folders.